Every data-file view procedure, ViewUserFilter among them, builds its empty result table with the same four-line recipe, repeated over and over. Any fix to how view tables are shaped has to be made in each file. The views should share one way of building that table.

In Run, ViewUserFilter asks ObjectContext.EntityMapFactory for the map of its entity type and creates a DataTable from it. It names the table after the view, then uses LINQ to mark every column outside the primary key as AllowDBNull. ViewGlobalPeriod, ViewProvider, ViewFaxQueue, ViewClaimReport and the other view procedures copy this block exactly, changing only the type and the name. That copying is why System.Linq is imported everywhere. If the rule ever changes, for example which columns may be null, every copy has to be found and edited.

I'll move the block into one static helper, ViewTable.Empty, which takes the entity type, and each view calls it. Passing only the type means the helper must take the table name from the type's name. That matches every copy today, where the name is always the class name, so this is worth checking. A base-class method would also work, but a plain static helper leaves the class hierarchy alone. Once the helper exists, the views no longer need System.Linq. A test should check that the returned table has the view's name, keeps its primary key non-nullable and lets every other column take DBNull.